The help and feedback screen can't be reached from the app's main menu. It only opens if something pushes it onto navigation directly. Users need a menu entry for it, next to Info, Settings and About, so they can send feedback along with their logs.

The main menu view model builds its items from resource keys and page types. Today the list holds Info, Settings and About, and nothing in it points at HelpPage. So a user can only land on HelpPage if code pushes it onto Navigation, and that is exactly what the existing mail test does. The menu items are keyed by nameof on AppResources entries so their titles refresh when the language changes. I'll follow the same pattern: append a MainPageMenuItem keyed on AppResources.HelpAndFeedback with typeof(HelpPage). That keeps localization and the menu's navigation path uniform. Handling help as a special case elsewhere would break that. I still need to confirm the HelpAndFeedback resource key exists in every language file.

Tests should reach the page the way a user would. The mail test should tap the fourth menu item, assert HelpPage, and then check the composed mail body. The menu test should extend through "tap 4" and still expect a navigation stack count of 2. That pins down that menu navigation replaces the page instead of stacking a new one.